When I open an encyclopedia from the main screen, the main screen's menu tabs stay visible on top of the encyclopedia front page. They should be hidden for as long as the encyclopedia is open and come back only when it is closed. The front-page handlers have the same loading and redrawing sequence copied into several places. Those copies have already drifted: some redraw unconditionally, some only enter the encyclopedia when it is not already open. These copies should behave the same, so that a fix like this one only has to be made once.

Today `SetUpMainEncyclopediaScreenNew(True)` calls `HideMainScreen()`, loads the user options and sets `glData.Encyclopedia`. Nothing in that path collapses `glSeasonW.dp_mnumain`, so the main menu tabs stay on screen over the encyclopedia. The comment I want beside the fix states the intended lifetime. The tabs stay hidden until `EncClose` goes back through `ShowMainScreenMenu(1)`, which should make them visible again. I still need to confirm that `ShowMainScreenMenu(1)` really does restore `dp_mnumain`. If it doesn't, closing the encyclopedia would leave the main screen without its tabs. The entry branch is the right place for the collapse, because it only runs when the encyclopedia is being entered.

The handlers around it repeat each other. `EncSelect` and the restore handler both set `glData.Encname`, zero `PlayerID`, `FranchiseID` and `PlayerLetter`, set `PlayerDisplay` to 1, call `LoadEncyclopedia()`, set `mNote` to 0 and redraw. Every other front-page click sets `mNote` and then calls `SetUpMainEncyclopediaScreenNew`. Some pass `Not glData.Encyclopedia` and others pass a literal `False`. I'll make a private `OpenEnc(sName)` for the load-and-reset sequence and a private `ShowNote(iNote)` that sets `mNote` and redraws with `Not glData.Encyclopedia`. `OpenEnc` ends by calling `ShowNote(0)`, so both entry paths end in one place.

Moving the `False` callers (options, restore list, delete, rename, restore) onto `ShowNote` changes what they pass. These handlers are probably only reachable from inside the encyclopedia, where `glData.Encyclopedia` is already True. In that case `Not glData.Encyclopedia` is False and nothing changes for them. If any of them were reachable from the main screen, they would now enter the encyclopedia properly and hide the tabs instead of drawing the front page over a live main screen. That is the consistent outcome either way. The alternative is to keep two flavours of helper, one forcing `False`, but that would only preserve the drift this work is meant to remove. I should still check which panels wire these buttons up.

The restore handler also unzips inline. It sets `Mouse.OverrideCursor` to a wait cursor and reads the archive with `ZipFile.Read`. It extracts with `ExtractAll` and `OverwriteSilently`, then clears the cursor. I'd rather call the existing `UnZipFile(source, target)`. Before I do, I need to check that it extracts into the given folder, overwrites silently and shows the wait cursor. Otherwise the restore loses its busy indicator or fails on existing files. The `DeleteDirectory` call before it stays, so the target folder is empty anyway, and that makes the overwrite behaviour less critical. The cursor is the real question. Doing the extraction through `UnZipFile` also means the cursor is cleared by whatever handling that routine has. Today an exception inside `ExtractAll` would leave the cursor stuck as a wait cursor.

Edge cases to keep in mind are these. Delete clears `glData.Encname` before showing note 1, so `ShowNote` must not touch the name. Rename sets `Encname` to the new name before `GetEncyclopedias()` and shows note 0 without reloading, and that stays as it is. `OpenEnc` must keep resetting the player and franchise state, because leftover IDs from a previous encyclopedia would point at the wrong records.

To test it, I'd open an encyclopedia from the main screen and confirm the tabs collapse, then close it and confirm they return. Opening notes 1 to 3 from inside should redraw without calling `HideMainScreen` again. Restoring a backup should reload that encyclopedia at note 0 with player and franchise cleared. Deleting and renaming should land on notes 1 and 0 respectively.